The property accessors on the data-sync parameter and result classes are each marked to forbid inlining. This covers the per-table progress values (CurIndex, EverCount, IsLastTime, LastBreakFlowNo, LocalBreakFlowNo, RetData, RowCount) and the similar config and upload classes. These are trivial field wrappers that get and set a backing field and nothing more. The attributes add noise on every getter and setter, and they stop the JIT from optimising property access that is called often. We want plain auto-inlinable accessors whose behaviour stays exactly as it is now.

Every getter and setter in this result class carries a MethodImpl attribute with MethodImplOptions.NoInlining. This applies to CurIndex, EverCount, IsLastTime, LastBreakFlowNo, LocalBreakFlowNo, RetData and RowCount. Each accessor only returns or assigns its private backing field, such as curIndex, everCount or retData. The same pattern appears in the sibling classes that carry DispalyName, Result, SheetNo and TableName, and in the table-config class with BreakColName, ColNames, IsAllDownload, ForceAllDownload, IsNotCtrDownload, ListKeyName, PosId and more. One copy has a comment saying the accessors are kept out of inlining so each call stays a real method call.

I don't see a reason in these accessors to need a real call frame. They have no side effects, no locking and no logic that depends on a stack frame. The attribute mostly costs a call per access and clutters the file. I'll remove the attribute lines and leave the get and set bodies, the XML doc comments and the backing fields as they are. I'll keep the explicit backing-field properties rather than converting them to auto-properties. Converting would touch field declarations and could alter anything that references the fields directly elsewhere in the class. The narrow edit keeps the public surface and field layout identical. The comment that justified the attribute has to go with it, or it becomes misleading.

I have to do this consistently across all the related classes in the namespace SOLRANIX.ZM.DataSync. That includes the upload result class, the config class and this progress class. Otherwise some properties stay non-inlinable for no clear reason. I also want to check whether anything relies on these accessors being real calls. Something reflecting over MethodImpl flags, a profiler hook, or stack-walking code like GetCurrentMethod-style logging are possible. I'll search the project for such usage, but a plain getter is unlikely to be targeted.

There are edge cases. Inlining does not change semantics for simple field reads and writes, and that includes the DataTable reference in RetData and the List<string> in ListKeyName. No property gains or loses validation. Inlining also doesn't make the field accesses any less thread-safe than they already are, so concurrency behaviour is unchanged.

For testing, a small round-trip test per property is enough. Set each of CurIndex, EverCount, IsLastTime, LastBreakFlowNo, LocalBreakFlowNo, RetData and RowCount and read back the same value. Do the same on the config and upload result types. An existing end-to-end sync run that reports progress should also produce the same counts and break flow numbers as before.